In the number editor, flipping the "total" toggle or typing into the value box does nothing right away. The editor only responds to key-up in the value box. Clicking the toggle, and any change to the value's text, including pasted or programmatic changes, should update the editor's state immediately.

This is the designer initialisation of a number editor in ValraLin.Controls.NumberEditors. swtToggle (style set "NumberEditor", text "total") has no event wired. numValue has only a KeyUp handler, numValue_KeyUp, so the editor notices changes only when a key is released in the box. A paste, a change made in code, or a click on the toggle goes unseen. SwitchLabel raises StateChanged whenever On actually changes, and a click flips On. That event is the one to hook, not Click, because it also fires when On is set from code. For the value, TextChanged covers every route by which the text can change, not just typing.

I keep numValue_KeyUp for key-driven behaviour. The two new handlers, swtToggle_StateChanged and numValue_TextChanged, have to exist in the control's code file. I still need to check that running both KeyUp and TextChanged on one keystroke does no harm. Setting On to a different value inside a handler would fire StateChanged again, so that needs care. A test should check that clicking the toggle and assigning text programmatically each update the editor exactly as intended.